Exporting the grid to a file gives wrong column headers. When the "select all" header checkbox is ticked, every exported column is named after the first column. When it is clear, the export should include exactly the columns the user can currently see in the grid, placed side by side.

In both export routines, the ticked-header branch sets celName from dgv.Columns[0].HeaderText on every pass. So each exported column carries the first column's title. The counter j is only advanced in the other branch. I will index with j and post-increment it here too, so headers follow the column order. That needs j to start at zero before the loop in each routine, which I still need to check. When the header checkbox is clear, the filter reads checklist[i], a parallel array that can drift from what the grid shows. Testing col.Visible ties the export to the visible columns, and the existing index = j; j++ keeps them contiguous.

Both copies of the logic must change the same way. I also need to confirm that col is the current column in each loop's scope, and whether checklist is still used anywhere once this is done. A test should export with the header box ticked and expect distinct headers in grid order. It should then hide a couple of columns, export with the box clear, and expect only the visible ones with no gaps.